The OnGuard migration test's access-level validation matches mapping rules against the literal numbers -1 and -2. If the wizard's "do not map" or "create new" sentinel values change, the test will quietly check the wrong rules. It should follow the wizard's own definitions.

In the access-level check, the switch on each mapping rule's value uses bare -1 and -2. Under -1 the test fails when the level name shows up on the OnGuard badge. Under -2 it increments size and expects the name to be present. The comments explain what these numbers mean, but the numbers themselves belong to the wizard's model. So the test duplicates knowledge it does not own. It also silently drifts if the wizard ever renumbers its sentinels. I'll point the cases at OnGuardMigrationWizard.Model.MapSettings.DoNotMapID and CreateNewID, fully qualified so it is clear which model they come from.

Those members probably already exist as compile-time constants, but I still need to confirm that. A C# case label requires a const, and a static readonly field would not compile here. Their values should be -1 and -2, so current behaviour stays the same. The explanatory comments can stay. No new test is needed beyond making sure the suite still builds and these branches behave as before.